The staff panel's local variable names are confusing and inconsistent with C# conventions. A loop local is capitalised ("Item"), as if it were a type or property. The buttons created for each worker are named as inventory items, even though they are staff buttons. Clean up these names so the code reads correctly and matches the other UI panels. Behaviour must not change.

In UIStaffPanel, both teardown loops walk _createdStaffItems backwards. Each one stores the entry in a local called Item, removes it from the list and destroys its gameObject. The population loop instantiates StaffPrefab into a local called newInventoryItem, activates it, parents it under StaffParent, initialises it with the worker and the panel, and adds it to the list. The capital on Item breaks the usual lower-camel rule for locals. The name newInventoryItem looks copied from inventory code and misleads anyone reading a staff panel. I'll rename them to item and newStaffButton. The same cleanup is happening in UISequence, UISequenceBonusSelection and UIManager, so the UI classes end up consistent.

These are purely local renames, so I won't touch control flow. The loops could be merged into one shared clearing helper, since the same teardown appears twice. I'd keep that out of a rename-only change, though. The existing comment about the buy button staying hidden with four workers also stays as it is. Nothing outside this method refers to these locals, so no other code needs to change. A test only needs to confirm the panel still creates one button per worker and clears all old ones on refresh.